In the code that builds the task list from a template, the local variables are poorly named. `tempKey` reads like "temporary", and `task` holds a whole collection of names next to a `tasks` list of task objects. The names should say what they hold so the loop reads clearly, with no change in behaviour.

The code picks a settings key: "DefectTemplate" when nothing is selected in `lstTemplates`, otherwise the selected item's text. It reads that setting as a `StringCollection` and adds a `Model.Task` with estimate 0 for each name. The key variable is called `tempKey`, which suggests "temporary" rather than "template". The collection is called `task`, a singular name for a list of strings that sits right beside `tasks`, the list of model objects. A reader can easily confuse the two. I am renaming them to `templateKey` and `taskNames`.

This is a rename only. The key selection, the `as` cast, the loop and the zero estimates stay exactly as they are. Both variables are local to this block, so nothing else has to change. Existing tests, if there are any, should pass unchanged: a selected template and the default template should still produce the same task names. Separately, the code still assumes the setting exists and holds a `StringCollection`. If it holds something else, the cast gives null and the loop fails, so that needs its own look apart from this rename.